The test that checks CodeUpdateManager binds logic twins by name creates a CodeUpdateManager when none exists, but then leaves it registered as the singleton instance. Later tests expect to start their own scene 0 with a fresh first CodeUpdateManager and get tripped by this leftover. The test should clean up the singleton it created, even when its assertions fail.

Right now CodeUpdateManagerBindsLogicTwinsByName makes a GameObject with a CodeUpdateManager if Instance is null. It binds "XDataAbResMgr" to a target, waits up to 30 via Engine.RunUntil for an AbResMgr component, and checks that a second bind still leaves exactly one. Nothing resets the singleton afterwards. Tests that run later and build their own scene 0 probably see Instance already set, so their own manager is not the first one. That makes the result depend on test order.

I'll record whether this test created the instance and put the body in try/finally. In the finally I reset Instance only when this test created it, so a manager that some earlier setup registered is left alone. Instance sits on SingletonMonoBehavior<CodeUpdateManager>, and I set it to null through reflection on that property. The setter may be non-public, so it still needs a look whether GetProperty("Instance").SetValue works with it. Using finally means a failed assertion or a RunUntil timeout still clears the instance. A later test should start with Instance null and register its own manager first.